The managed TColgp_Array1OfXYZ wrapper has no way to read a single XYZ at a given index. Callers must go through other paths to get one element. The wrapper should give OCCT-style indexed access, honouring the array's lower bound, in step with the other TColgp array wrappers.

Today the wrapper only holds _NativeInstance, a pointer to the native array header. There is no single-item read on it. The sibling array wrappers (Dir, Dir2d, XY, HArray1OfXYZ) are getting the same accessor, so XYZ should match. The header keeps the lower bound as an int at offset 4 and the address of the data block as a 32-bit value at offset 12. I can read the item straight from memory: take the data pointer, subtract the lower bound from the index, scale by sizeof(XYZ), and copy the struct out. This is cheaper than a native call. The sequence wrapper has to call into native code, because it must walk its nodes.

There is no range check, so an index outside lower..upper reads memory it should not. I'll say so in the doc comment rather than add a check, to keep it consistent with the siblings. I need GC.KeepAlive(this) after the copy so the wrapper isn't finalized mid-read. Reading the data address as uint ties this to 32-bit layout, which probably needs a look. A test should build an array with lower bound other than 1, for example 5, and check that Value(5) returns the first element and Value(upper) the last.